PartnerLookupForm hands its selection to callers through cryptic members (otn, otr, otp, otq). Some are plain aliases of the descriptive properties, so every caller has to remember which short name means student, personnel, subject or partner. Callers should read the selection through clearly named properties only.

PartnerLookupForm already sets SelectedStudent, SelectedPersonnel and SelectedSubject from the chosen row. otn, otr and otp are only read-only wrappers around them. The partner is the exception: it lives in its own auto-property, otq, with no descriptive name at all. I will rename otq to SelectedPartner, keeping the private setter, and drop the three aliases. A single consistent set of Selected* properties is simpler than keeping aliases marked obsolete, and the callers live in this project where I can update them. I leave entTemporal alone for now.

Every reader of the old names has to move over. In CollectionForm, the student lookup passes otn's AlumnoID and NombresCompletosAlumno to LoadStudent; both become SelectedStudent. MoneyRequestDialog and CurriculumPlanForm read otr and otp, and DateRangeFilterControl reads otq. A build will confirm no reference is left. The rename does not change behaviour: each caller still reads the values only after an OK result.